The scanner base class and the lexer-building code contain misspelled or meaningless identifiers. These include a protected list named "AccetptionStates", a public method "ConsoleWrtieError", a local "warpedStr" that holds wrapped source text for error messages, and an automaton variable called "zzz". The typos make the code harder to read and search. The public method name is also what callers have to type. I want these names spelled correctly and made descriptive, with scanning behaviour and the error message text left exactly as they are, so that the code reads cleanly and the public API is not embarrassing.

Scanning logic is fine here. The only problem is naming. In the constructor of the scanner base class, Install runs and then each Lookaheads entry is split into three parallel lists. The first of those lists is the protected ArrayList AccetptionStates. IndexOfLookahead and IsFinalStateStop index into it in step with TokenModes and LookaheadStates. The error-context routine builds its output backwards into a string called warpedStr, tagging each line with its number. When an action returns null or the lexeme is empty, the scan path calls the public ConsoleWrtieError and then jumps forward to the end of the source. In the generator driver, the merged automaton is kept in a variable named zzz. The first token's automaton is adopted as is. Every later one is combined with OrFinal and then run through SubsetConstruction.

I plan a pure rename with no behaviour change. AccetptionStates becomes AcceptionStates, which matches the acceptionState parameter already used in IndexOfLookahead. warpedStr becomes wrappedStr. ConsoleWrtieError becomes ConsoleWriteError. zzz becomes dfa. "Acception" is still not ordinary English, and I could push further to "AcceptStates". The surrounding code already uses the acceptionState and accepSet spellings, though, and keeping the same stem keeps the rename small and consistent. For zzz, dfa describes what the variable holds once a second token has been merged. Its declared type stays NFA, because that class carries both forms. The comments that mention the old names need to change too. I'll correct the one that refers to the message built by ConsoleWrtieError, and the one that says index k in AccetptionStates lines up with the other two lists.

The risky part is reach. ConsoleWrtieError is public and AccetptionStates is protected, so code outside this class may use either name. Subclasses that implement Install and set Lookaheads may do so, and so may whatever frame the generator writes through SaveLexFrame and GenerateLA. I still need to search the whole project, including any templates or string literals the generator emits, for both old spellings. Generated source that names them inside a string would not cause a compile error in this project. It would break only when the emitted lexer is compiled later. Any scanners already generated and kept in a project will also stop compiling against the renamed base class until they are regenerated or edited.

Some things must not move. The message text "ERROR at the line no " and the bracketed line tags are built from literals, not from the variable name, so renaming wrappedStr leaves the output identical. The backward copy loop, the early return when ln or ln1 drops below zero, and the final prefixing all stay as they are. The order of Install before the Lookaheads loop is also preserved. The only thing changing there is the name of the list being filled.

The other names in this file all need a look before I stop. Names such as lexeme_begining are misspelled too, but they are outside this change. I'll leave them alone rather than widen the scope. Renaming every odd name in one pass makes the external impact harder to review.

For tests, the most useful check is that the whole solution builds with no remaining reference to the old spellings. The next check is that a generated lexer from an existing specification still compiles and tokenizes the same input to the same token stream. It is also worth pinning down the error path. Feeding input that makes an action return null should still give an error string with the same line number, file name and bracketed line prefixes as before. Scanning should still end at EOF. Finally, a specification with a single token rule should still hand an unmerged automaton to GenerateLA, and one with several rules should still produce the same table.